The code that fetches helper routines from ClassRepository.Repository.Provide<T> still puts an explicit cast to T on the result, for example on IPlusiPicture_PROC, IPlusCentruj_tekst_PROC and IPlusiDaj_nazwe_miesiaca_nr. The generic call already returns that type, so the cast is noise. It hides the real call and makes these repeated lines harder to read. These redundant casts should go from the affected forms. The way each routine is obtained, run and read back must not change.

In this routine the index bounds are formatted twice. For each bound I get a fresh IPlusiPicture_PROC from ClassRepository.Repository.Provide<IPlusiPicture_PROC>(this) and call Run with the S_Indeks of P_NrInw_od or P_NrInw_do, the WzorNrInw pattern and the target picture field. I then copy PAR_VAR, PAR_PIC and RET_STRING back into place. Both fetches wrap the call in an explicit (IPlusiPicture_PROC) cast. Provide<T> is generic in the interface type and is probably declared to return T, so the cast converts nothing. Removing it leaves the assignment, the two separate instances and the write-back order exactly as they are. The second instance is still the one that stays in ProgPlusiPicture_PROC.

I only drop the casts. I do not pull the repeated fetch-run-copy sequence into a shared helper, because that would change structure across many forms for no gain in this task. The same cast pattern appears elsewhere: with fully qualified ZenteNor.AllPrograms interfaces, with this.-prefixed fields, with extra outer parentheses, and on the static Sumuj_1.Provide. I still need to check that Sumuj_1.Provide returns Sumuj_1 before dropping that cast. Behaviour does not change, so a clean build is the main check. An existing print run that formats both NrInw bounds should still produce the same picture strings.